The slice trail mesh is pinned down only at its start, where an end cap reaches ahead of the stroke. The tip also needs a cap that reaches just as far past the last point. Both sides of the outline should meet exactly at the tip and at the start. Without this the drawn trail can look cut off or open at one end.

Today the trail test feeds GenerateAndUpdate five points along the x axis, from 0 to 4. It checks that the mesh has 14 vertices, 8 along one side and 6 coming back, and 36 triangle indices that all stay within 0 to 13. For position it checks only vertex 0, which sits at -8.5, a cap 8.5 units ahead of the first point. Nothing holds the tip, so the far end could fall short of the last point, or the two sides could end at different places, and the test would still pass.

I want the tip to mirror the start. Vertex 7 is the last one on the outgoing side, and it should sit 8.5 past the last point, at 12.5. Vertex 8 starts the return side and should be exactly equal to vertex 7. Vertex 13 should be exactly equal to vertex 0, so the strip closes with no gap. The production trail code probably needs a look to make sure the tip cap uses the same length as the start cap and that both sides share those end positions. A straight stroke is the easy case, because the caps lie on the axis. The test should pin those three positions alongside the existing checks on count and index range.